A level whose background block list fills all 64 entries with no 0xFFFF terminator fails to load, because reading it runs past the end of the background value array. Such levels should load exactly 64 background blocks, matching how the foreground list is capped.

The background loop reads a word into BGvalues[tilecount] before it starts, then at the end of each pass increments tilecount and reads the next word into BGvalues[tilecount]. The loop condition checks BGvalues[tilecount] != 0xFFFF before tilecount < 64. With 64 real entries, the last pass writes to BGvalues[64], which is past the end of the array, before the condition's bound check can stop it. The existing comment already records this overrun. I mean to put tilecount < 64 first in the while condition, and to read the next word only when tilecount is still under 64, so a full list stops cleanly after 64 entries the way the foreground list does.

For the test I want synthetic ROM level 1 with no foreground blocks and exactly 64 background blocks. It should check that getBGTileCount is 64, that block 62 renders as the filler colour, and that block 63 renders as block A. That shows the final entry is decoded, not dropped or overrun.